The receipt screen no longer builds against the current shared data and tools layer. The screen-type enum value and the practitioner entity type it refers to have been renamed there. The receipt control needs to follow those names so the project compiles again. Its rights lookup and its validator check should behave exactly as before.

This control reads its profile screen right once, in a field initializer, through Tools.GetScreenRight(Tools.ScreenTypes.Recette). In the acte-details check it loads the creator with PodosatDataProvider.GetPractitionerByID and stores the result in a Practitioners variable. It then compares that creator's Prac_ProfilID with Tools.AdminProfilID. The shared layer now uses English names, and the other consumers are being moved over in the same pass: Acquisitions becomes Acquisition and the exam screens become Examinations. The old Recette member and the plural Practitioners type no longer match, so I map them to ScreenTypes.Receipt and Practitioner.

I am only renaming here. The right is still read once at construction. The creator check is still guarded by Appo_ActeDetailCreatedBy being non-null. The admin and non-admin condition stays the same. I should confirm that Receipt keeps the same underlying value or configuration key as Recette, so the profiles already stored still resolve to this screen. There is not much for a test to cover beyond compiling. One worthwhile check is that an admin opening acte details created by a non-admin still sees the validator.